In the "top 10" content block, each row's icon cell is malformed. The img tag is never closed before the closing img tag, so the browser can fold the following markup into the tag. The same defect is in the child-documents block. Icons should render correctly in both places.

ContentTop10 builds each table row by string concatenation. The icon cell opens an img element whose src attribute is in single quotes, built from Application.StartupPath, the Resources\Img folder and the name Common.GetItemIcon returns, plus ".gif". After the closing quote the code writes "</img>" directly, without a ">" to end the opening tag. The parser therefore sees "</img>&nbsp;" as part of a broken start tag, and the icon and spacing can come out wrong. The fix is one missing character, ">" after the quote. I am not rewriting the row as a DOM build here, because the rest of the block, with its HtmlEncode calls, already works.

ContentChildDocs has the same "'</img>" fragment in its document rows, so it needs the same fix. A test of the produced markup needs a live HTML engine. At most I could check that the generated string contains ".gif'></img>".